The catalog grid does not reliably show the rows the name filter selects. The binding source behind it reports the right count, so the current test passes even when the grid is wrong. The grid should show exactly the matching catalog names.

The form's setup code points dgvCatalog.DataSource at bsCatalog while bsCatalog has no data source yet. Only later, in the load path, does bsCatalog.DataSource get Program.Catalog and a Sort of "name ASC", followed by UpdateCount. The grid therefore attaches to an empty, unsorted source and probably builds its view of the bound list before the real table and sort exist. Its rows can then drift from what bsCatalog holds after Filter runs. I could keep the early binding and force a refresh with ResetBindings after load, but that leaves two orderings to reason about. Attaching the grid only once the binding source is fully configured, right after the sort is set, is simpler, so the grid's binding happens only once bsCatalog is fully set up.

The test has to look at the grid, not the binding source. FilterByName should set tbName, call Filter, and return the names read from the dgvcName cells of dgvCatalog's rows, sorted, so the test can compare real contents. It should check three cases. A two-letter prefix should give every name starting with it, ignoring case. The string "O'[*%", full of filter-expression characters, should give nothing. An empty box should give the whole table.